The test that submits btn_Ok on the open page checks that Unpostedrecords drops to "0" and that employee 14's transactions and days are reset. It never checks the alert the page sends back. The test should confirm that this notice reaches the user on the response.

Right now the test opens the page and asserts that btn_Ok is not disabled and that Unpostedrecords is not "0". It then submits and checks three things: Unpostedrecords reads "0", Emp_Trans.Posted for Emp_id 14 is False, and Emp_days has no rows for that employee. Nothing looks at the script in the posted page. The page answers this submit with the alert "This is Unregistered Copy,for show only.", and if that alert stopped being emitted or its wording changed, no test would notice.

I'll assert on posted.Html right after the submit, before the value and database checks. I'll match the whole alert('…') call rather than only the sentence. That way the test proves the text goes out as a script alert and not as stray markup. The string has to match character for character, including the comma with no space after it. This is an extra check only: the existing assertions on the field and the database state stay exactly as they are.